The date-range pickers on the store query forms (the in-date and the other in-date "from"/"to" fields) use the short date format. That format follows the Windows regional settings, so the same date looks different from one workstation to the next, and some machines show a layout that users misread or that does not match the rest of the application. We want these range fields to show dates in one fixed, application-defined pattern on every machine, whatever the locale. The fields on the related form that has the same in-date range need the same treatment.

Right now every one of these DevComponents date inputs, `Oindate_bg`, `Oindate_ed`, `indate_bg` and `indate_ed`, has `Format` set to `eDateTimePickerFormat.Short`. That makes the control take its display pattern from the system's short-date setting, so what the user sees depends on the regional configuration of the machine running the form. The rest of each control's setup (colours, `FieldNavigation`, location, month calendar styling) is fine and I am leaving it alone.

The cause is only the format mode, so the fix is to switch these pickers to `eDateTimePickerFormat.Custom`. In custom mode the control renders using its `CustomFormat` string rather than the locale, which gives every workstation the same layout. I could instead reformat the value in code whenever it is shown or read, but the control already supports a fixed pattern itself, and keeping this in the designer setup is the least intrusive. I still need to check where `CustomFormat` is set for each of these controls. If it is left empty, custom mode will not render the date as intended, so each picker needs an explicit pattern.

The same in-date range appears on another form with its own `indate_bg` and `indate_ed`, which currently use `Short` too. I am changing those to `Custom` as well so the two screens stay consistent. I keep the begin/end pairs identical so a range never shows two different layouts side by side. Any code that parses the pickers' displayed text instead of reading their `Value` probably needs a look, because the visible string will change. Query building from `Value` should be unaffected.

A test should set each picker to a known date under at least two different cultures and assert that the displayed text is the same in both and matches the chosen pattern. It should also confirm that the `Value` read back, and the date range passed to the query, are unchanged by the format switch. It is worth covering a day number above twelve, so that a day/month swap would show up.